The validation routine that checks an electronic invoice record (emitter RUC against the company's RUC, CFE document type, and emission date) collects its error messages through a helper whose name, S111, says nothing about what it does. Anyone reading or maintaining the checks has to jump to its body to understand it. Give the helper a name that states its purpose, appending a validation message. Behaviour must stay exactly the same.

Today each failed check calls S111 with a message. There are three such checks. One fires when A14FEEMIRUCEmisor is non-zero and differs from AV13Ruc. One fires when A4FEIDDocTipoCFE falls outside the allowed ranges and values. One fires when A7FEIDDocFchEmis equals DateTime.MinValue. S111 sets AV12Error to true and appends the message to AV11FEError, putting "; " between messages when the string is already non-empty. The logic is fine. The problem is only readability: S111 is an opaque, numbered name. I'm renaming it to Add, since what it does is add a message to the accumulated error list. I'm not restructuring it into something like a list of strings, because callers probably read AV11FEError and AV12Error as they are, and that would change the contract.

The method is protected. Before renaming, I need to check the project for any other caller or subclass that refers to S111, including overrides. I expect there are none, because this code changes on its own. The name Add is short but still clear within this class. I should also make sure it doesn't clash with an existing member named Add in this class or its base class. A test should run records with a mismatched RUC, an invalid CFE type such as 104, and a missing date. It should confirm that AV12Error is true and that the messages are joined with "; " in the same order as before. It should also confirm that a valid record leaves AV11FEError empty.